The scene builder for the hero editor gives users no way to delete parts in the editor. It builds the part grid and the make, edit and duplicate buttons, but has no delete control. As a result, a player cannot remove a hero part they made from one of their designs, such as ada's Rocket suit made from her Red rocket. The editor should offer a delete mode that marks those parts as deletable, asks the player to confirm, and on a yes removes the part and its design on the server. On a no, the part stays.

Right now each part cell in the grid gets a border, the part component, and a UIButton that calls SelectPart, and then SceneReferences.Fill runs on the part. The hero gets the up and down tab buttons plus one loop that makes MakeButton, EditPartButton and DuplicatePartButton. Nothing builds a delete panel on a cell or a control that enters delete mode. So even if the part and hero components already handle deletion, the built scene has nothing to click.

My plan is to give each cell a child named deletePanel that starts inactive. I assign it to the part's deletePanel field with TrySet, the same way the existing fields are wired, and put a DeleteButton inside it that calls DeletePart on the part. For the editor-level control I add a DeletePartsButton to the existing button loop, bound to ToggleDeleteOnHeroPartButtons, rather than writing a separate block. I assume the components decide which panels to show, only on parts made from a design, and they raise the yes/no popup. The builder should only supply the objects. I still need to confirm that HeroPartButton has a deletePanel field and a DeletePart method, and that the hero has the toggle method.

The test should open the hero editor online, go to the costume tab, and press DeletePartsButton. Exactly one cell's deletePanel should then be active. The test presses that cell's DeleteButton twice. After the no answer, the Rocket suit mesh and design D-2 must still be on the server. After the yes answer, they must be gone. The hierarchy path deletePanel/DeleteButton has to match the names I give the objects.